The example host can only drive a task without a user interface. It loads the task, fills roles and settings from the command line or a saved state, and prints whether the program can run along with the program itself. The task's own dialog is never shown, so there is no way to try a task's panels the way a real host would show them. I want a `--dialog` switch that opens the task's dialog after the arguments are applied. The run should go on as usual after OK, and stop with a message and a failing exit code after Cancel.

Right now `Main` reads options two arguments at a time. The loop runs while `first + 1 < args.Length` and the argument starts with "--", and it moves forward by two each time. That means every option has to take a value, so a switch with no value cannot fit. There is a quieter problem too: an option that comes last with no value fails the loop test. It then falls through to the NAME=VALUE pass and goes to `Apply` as if it were a setting.

I will have the loop move forward one argument at a time. "--dialog" sets a flag and continues. Every other option first checks that a value follows; if none does, it returns `Usage()` instead of slipping into `Apply`. The valued cases then read `args[++first]`. This keeps one loop and lets the switch appear anywhere among the options. The other choice would be to keep the step of two and look for the switch in a separate pass, but that would leave the option parsing awkward and still let a trailing option fall through unnoticed.

The dialog opens after the saved state is loaded and the NAME=VALUE arguments are applied, so it shows what the command line asked for. It opens before the validity check, which therefore sees whatever the user changed. On any result other than OK, it prints "Cancelled." and returns 1. The new dialog class puts back the state from when it opened in that case. Windows Forms needs a single-threaded apartment, so `Main` gets `[STAThread]`. The usage text gains "[--dialog]". I should check that writing the saved state with --save happens after this point, so that edits made in the dialog are what get saved.

Tests should pin down several things. "--dialog" is accepted before, between or after the valued options. A valued option with nothing after it gives exit code 2 and the usage text. Arguments that do not start with "--" still reach `Apply`. Without the switch, the output is the same as before.